Clients that leave one host's room and join another should start with clean chaos-event and trick-or-treat bookkeeping. Today the "already handled" memory for rolls and for tricks is tied to the room in two separate, inconsistent ways. Carried-over numbers from the previous room can behave differently from a first visit. For example, a trick sequence of 0 in a fresh room is treated as new rather than as "nothing yet". The wanted outcome is that both sequence counters belong to the current room and return to their initial values together on a room change, so every room behaves like a first join.

Right now ApplyFromProperties skips a roll only if seq is non-negative, matches _lastProcessedSeq, and _lastProcessedRoom equals PhotonNetwork.CurrentRoom. _lastProcessedRoom is only written once a roll is actually applied. TryApplyTrick keeps its own _lastTrickRoom, written only when a trick sequence is accepted. Its test "seq != _lastTrickSeq || room differs" means that in a new room any trick seq gets through, including 0. 0 is the field's starting value and probably means "no trick yet". So a fresh client and a client who arrived from another room both treat a trick seq of 0 in a new room as new. Two room fields that update at different moments are also easy to let drift apart.

I want a single notion of "the room these counters belong to". I'll add one field, _seqRoom. At the top of ApplyFromProperties, if it differs from PhotonNetwork.CurrentRoom, I store the current room and put _lastProcessedSeq back to -1 and _lastTrickSeq back to 0, the same values they start with. The dedupe checks can then drop their room comparisons and compare only numbers. The check has to come before the EventIdsKey early return. Otherwise an update that carries only trick keys would leave stale counters in place.

Another option is to keep per-check room comparisons and make the trick one also treat 0 as "none". But that keeps two places that must each remember the room. Resetting to the initial values gives "new room = first visit" by construction.

The cost is an ordering dependency. OnRoomPropertiesUpdate already calls ApplyFromProperties before TryApplyTrick, and I'll note beside that call that it must stay first because it clears the previous room's numbers. I still need to look for any other caller of TryApplyTrick, such as a join or initial-properties path, that might run it without ApplyFromProperties first. If there is one, the reset would need to move somewhere both reach. The master client returns early in OnRoomPropertiesUpdate, so the host path is unaffected by this. Whether PhotonNetwork.CurrentRoom hands back a distinct object per join also needs a look. If it reused one instance, rejoining the same room would not reset, though that matches the old behaviour. When the client is between rooms, CurrentRoom is probably null, which simply counts as another room.

A test should check four things. First, a roll with a given seq is applied once and ignored when repeated in the same room. Second, after switching rooms, the same roll seq is applied again. Third, a trick with seq 0 in a freshly joined room is not applied, whether or not the client came from another room. Fourth, a properties update carrying only trick keys in a new room still resets both counters.